The car-bean flow detail query in this view model goes through a throwaway local, `reger`, that holds the data-loader singleton for one call. This clutters the method. A small cleanup across the views should leave the query's behaviour exactly as it is today.

Right now the paging query copies `BaseWcfDataLoader.Instance` into a local called `reger`. It then builds a `CarBeanFlowCondition` and passes it to `QueryCompanyClientCarBeanDetail`. The local is used once and the name tells the reader nothing. I am doing the same tidy-up in other spots that hand a call's result straight to a field or property, such as the VIN cache, the OCR result and the select-all status. The aim is consistency more than fixing a fault.

I'll call the singleton inline at the point of use. The condition object, with its local-string dates, the end date moved forward one day and the page size of 30, stays as it is. So does the null-or-empty check on `rlt`. The only possible difference is when `Instance` is read. Evaluation order differs only there, because the condition is now built before `Instance` is read. There is no new logic to test. A regression check that a query still fills the list and sets the page count from the first row is enough.